When a drawing is saved and opened again, some on/off settings do not reliably come back as they were. The load code works them out from the text tokens the save writes for the older reader, and each flag treats an unexpected value differently. Some read it as on, some as off, and a few leave the menu state from the previous drawing unchanged. I want all twelve of these switches to reload exactly as saved. Separately, if the DXF export fails partway, the output file stays open and the wait cursor stays on. Both should be cleaned up even when the export fails.

The loader rebuilds twelve Boolean settings from values meant for tgy. TutinuriKABEChk, NSUJIKAICHK and TantyuKeisanCHK come from wData(46), (48) and (49). Miman900Chk and Tekkin9Chk come from wData(50) and (70). DFRenkabe comes from wData(75). The axis-name choice, L1HasiraCHK, TutiKABEBairituChk, TyokuKaberituMensekiChk, TyokuYukaMensekiChk and YukamensekiKoryoChk come from wXY(35103), 35110, 35111, 35519, 35590 and 35592. Each of these is compared against ml.mxc or ml.kjj.

The comparisons do not agree with each other. The first three test "<> ml.kjj", so any value that is not exactly ml.kjj reads as on. Most of the rest test "= ml.mxc", so any stray value reads as off. DFRenkabe and the axis-name menu items are only assigned when the slot holds one of the two tokens. Otherwise they keep whatever the previous drawing left, which is the stale-state symptom. The save writes ml.mxc or ml.kjj only because tgy expects them, as the summary comment on savefileALL says. There is no reason tgx has to read its own flags back through that encoding.

I could make all twelve comparisons consistent with each other, but that still ties tgx to tokens it does not own. A cleaner fix follows the pattern the file already uses for MensekiData and the ml.nko-joined fields. In savefileALL, I will also write the real Booleans into a block of tgx-only slots, wXY(23200..23211), right after the existing fields. The loader will then read them back with CBool. The token slots keep being written exactly as before, so tgy sees no change. I will update the summary comment to list the new block, and reword the wData(46) comment so it says tgy is the reader. The axis-name branch becomes an unconditional assignment. 環境設定内容 is set to the opposite of 任意軸名, and デフォルト is cleared, every time a file loads, not only when a token matches.

There is an edge case to check. A file saved before this change has nothing in wXY(23200..23211). CBool of an empty Object gives False, so every flag in such a file would load as off, even where the token slots say on. I need to decide whether older tgx files must still open correctly. If they must, the loader should fall back to the token slots when the new block is empty. I should also confirm that this loader never opens files written by tgy. The other tgx-only slots already imply that, but I want to verify it.

The DXF export is a separate problem. It runs the per-floor loop over tkk and tki, writes the ENDSEC/EOF trailer, and only then calls FileClose(iqa) and resets the cursor. If anything in the loop throws, the file handle leaks and the wait cursor stays on. I will put the loop and the trailer inside a Try block, with FileClose and the cursor reset in its Finally. There is no Catch, so the caller still sees the error, but the cleanup always runs.

Tests should save and reload each of the twelve flags set both ways and check every field and its linked menu item. That includes the 任意軸名, 環境設定内容 and デフォルト trio and the Ｌ１１０/Ｌ１１２ pair. A saved file should still hold ml.mxc or ml.kjj in the tgy slots, for example wData(46). A file with an empty flag block should be tested against whichever legacy behaviour is chosen. For the export, a forced failure inside tkk should leave iqa closed and the cursor back at Default.